The session header's drawing code is hard to read because some local names say the wrong thing. The vertical position of the "Session en cours avec …" line is named as if it were a horizontal coordinate, sitting right next to the real horizontal cursor `x`. The masked-mode badge rectangle has a name unrelated to what it is. A bounding-box helper elsewhere calls its coordinates I and J rather than X and Y. These names should say what the values are, so the layout code can be changed safely, and nothing on screen should change.

In the header painting, a single float set to 16 is the top edge for every text run on the first line: the "Session en cours avec " prefix, the shortened technician name, the middle dot and the timer, which sits half a pixel lower. The code calls it `bx`. Right beside it, `x` moves rightward after each run by the measured width plus spacing. So one line of code holds both `x` and `bx`, and `bx` reads as a second horizontal value, which it is not. The "MASQUÉ" badge rectangle drawn when `Confidentialite` is on and `x < 300` is named `bCool`, and that name tells the reader nothing about the badge. In the other file, `Bornes` gathers the min and max of point X and Y values into `minI`, `minJ`, `maxI`, `maxJ`, which hides which axis each one tracks.

None of this is a bug today. The values are correct and go to the right parameters. The cost is upkeep: anyone changing the first-line layout or the badge's spot next to the separator at 386 has to work out each variable before touching it. The fix is to rename in place. `bx` becomes `yTexte`, the text's top edge, in the file's French naming style. `bCool` becomes `badge`. The `Bornes` locals become `minX`, `minY`, `maxX`, `maxY`, so they match the `.X` and `.Y` they read and the left, top, right, bottom order of `RectangleF.FromLTRB`.

I could also pull the 16, the 14, the 82-by-22 badge size and the 300 and 386 limits into named constants. The comments already tie those numbers to each other, though, and moving them out would spread the layout thinking across the file for no clear gain. I am keeping this to names only, so it stays a change that is plainly behaviour-neutral. Every use keeps the same arithmetic. The timer still draws at the text top plus 0.5. The badge icon and label keep their offsets from the rectangle's X and Y. The `x` cursor and its `+ 10` and `+ 12` steps are untouched.

The one real risk in a C# rename is a name clash. A local cannot reuse a name already declared in an enclosing or overlapping scope of the same method. I still need to check that nothing else in the header paint method is called `yTexte` or `badge`. I also need to check that every `bx` reference is inside the block where it is declared, so none is left pointing at a name that no longer exists. The `Bornes` locals live only in that short function, so they are easy to check. The other files changing alongside this probably carry more renames of the same kind and deserve the same scope check.

A test should show that nothing visible changes. The best fit is to render the header into a bitmap at a fixed time with a fixed technician name, once with `Confidentialite` on and once with it off, and compare the pixels with the output from before the rename. For `Bornes`, a unit test can pass a few points and a margin, plus a start index that skips the first points, and check that the rectangle's left, top, right and bottom edges come out as expected.